The export model's events are misnamed. The completion event is spelled "ExportCompteted", and the failure event is called ImportFailed even though it reports export errors. Callers are confused and can easily wire the wrong handler. The events should read as ExportCompleted and ExportFailed.

The export model declares ExportCompteted and ImportFailed. Its OnExportFailed raises ImportFailed, so an export failure reaches subscribers under an import name. The dialog wiring in the main window subscribes with model.ImportFailed for export, which reads like a copy-paste from the import path. The import model has the same "Compteted" misspelling in ImportCompteted, and the card reader client has it in ReadCompteted. I want to fix the spelling everywhere it appears in these places.

I rename both events and the protected OnExportCompteted raiser. The one call at the end of the export routine has to follow. Renaming instead of adding aliases keeps a single event per outcome. Since these are C# events, any subscriber I miss fails to compile instead of silently detaching, and the build checks itself. The main window's import and export subscriptions need updating, and other subscribers in the project still need a look. A test should check that a failed export raises ExportFailed with the message and that a finished or canceled export raises ExportCompleted.